On the receiving screen, the report button does nothing. A user who has a receiving record selected in the grid cannot preview or print it. They have to go elsewhere to get a paper copy of what was received. Clicking the button should open the report tab showing the "Receiving" layout for the selected record only. Clicking when the grid is empty should do nothing. If a report is still rendering, the user should get a clear message instead of a failure, and any load problem should appear as a normal error dialog.

The Report region of ucReceiving already has a routine, documented as only setting the preview document and leaving rendering to the preview control. Nothing loads the receiving layout or reacts to cmdreport. I want a showreport routine that takes the selected IDReceived. It loads the "Receiving" report from the Invoices.xml definition under the user's Documents folder, points its data source at the report connection string, and filters on that ID. It then shows the report tab, presses the hand tool, and hands C1Report1 to the existing preview routine through the preview control's Invoke. I still need to check that a delegate field like mydelegate exists here with a type compatible with the new printreport1 signature.

The button handler reads the IDReceived column at the current row bookmark and returns early when RowCount is zero. That check matters because the bookmark lookup would otherwise fail on an empty grid. The filter is built as an unquoted IDReceived= comparison, so it assumes the ID is numeric. C1Report1.IsBusy has to be checked first so a second click during rendering gets a message rather than reloading underneath the preview. Anything else thrown goes to a "Software Error" dialog.

For messages I am adding local ShowError and ErrorMsg wrappers around xy, matching the per-control wrappers other screens are getting. ErrorMsg calls xy.f, whose name is unclear, so I should confirm it is the confirmation helper. A test should pin down three things: an empty grid is a no-op, a busy report shows the busy message, and a selected row previews only that receiving.